The CoreAudio interop currently exposes its constants under the raw Apple header names: kAudioDevicePropertyHogMode, kAudioObjectSystemObject, kExtAudioFileProperty_FileDataFormat and so on. Scopes sit in a nested Scope type as well as a separate kAudioObjectPropertyScopeInput member. Call sites in the exclusive-device code, the live input listing and the file reader are noisy and inconsistent with the rest of the C# naming. The wanted outcome is one consistent, idiomatic naming scheme for these constants and scopes across every consumer. Behaviour and the numeric property codes stay exactly as they are.

In ExclusiveDevice, every property access builds an AudioObjectPropertyAddress from a CoreAudio constant and a scope. ReadOwner, ReadRate, AvailableRates and WriteRate do this, and so do the hog-mode take and release paths. The constants carry Apple's k-prefixed names, such as kAudioDevicePropertyHogMode, kAudioDevicePropertyNominalSampleRate and kAudioDevicePropertyAvailableNominalSampleRates. The scope is spelled CoreAudio.Scope.Global. Elsewhere the input scope is kAudioObjectPropertyScopeInput, a flat member that does not sit beside Scope.Global. That split is the real inconsistency: two conventions for the same concept in one interop class.

I'm renaming the members on the CoreAudio class itself and not adding aliases. Keeping both names would leave two ways to say the same thing, which is the problem I'm removing. The new names drop the k prefix and the "AudioDeviceProperty" noise and end in "Property": HogModeProperty, NominalSampleRateProperty, AvailableSampleRatesProperty. I shorten AvailableNominalSampleRates to AvailableSampleRatesProperty because the nominal qualifier adds little at call sites. The scopes flatten into ScopeGlobal and ScopeInput so they read alike. Object IDs become SystemObject and UnknownObject, and the ExtAudioFile keys become FileDataFormatProperty, ClientDataFormatProperty and FileLengthFramesProperty.

In this file the edit is purely mechanical. The sizes (4 for the pid and owner, 8 for the double rate), the -1 sentinel for releasing hog mode, the ProcessId check before release and the NoError comparisons all stay untouched. The one risk is pointing a renamed member at the wrong underlying four-char code, for example NominalSampleRateProperty accidentally aliasing the available-rates selector. So when I rename the declarations in CoreAudio, I keep each value byte-for-byte and only change the identifier.

Everything that referenced the old names has to move in the same step or the build breaks. That covers LiveInputs for device enumeration, the default input and stream configuration, and ReadText's UID and name keys. It also covers MacAudioFileReader for its ExtAudioFile property keys, and probably AudioQueueOutput's device-selection code. I'll grep for "CoreAudio.k" and "Scope." afterwards to make sure nothing still uses the old spellings. Since the old members are gone rather than deprecated, the compiler will flag any stragglers.

Tests don't need new behaviour coverage, but something should pin the constant values. A small test can assert that each renamed constant equals its expected Apple four-char code, and that ScopeGlobal and ScopeInput have their expected values. That way a future rename can't silently change a selector. Running the existing device tests on a Mac covers the rest: ReadRate, AvailableRates and the hog-mode round trip through ReadOwner. They should behave identically after the rename.